Two query helpers in the commands code store the result of _entityManager.GetEntities(retrieveOptions) in a local named buildParameters and return it on the next line. The name is misleading and the detour adds clutter. Each should return the query result directly, with behaviour unchanged, to keep the code easier to read.

Both helpers build retrieveOptions with a filter on the "Mesto_hraneniya" entity property. One filters by selectedWarehouses. The other filters by lineStationsSelectViewModelInstance. Each then assigns _entityManager.GetEntities(retrieveOptions) to a local called buildParameters and returns that local. The local does nothing and its name suggests build parameters, not a retrieved entity set. That is confusing when reading these methods. The second helper even splits the assignment across two lines. I'll return the call directly in both places. I won't rename the variable, because a better name would still leave a pointless temporary. The same cleanup is going in elsewhere: an IsChanged-style getter in the certificate editor also loses a `result` temporary.

Nothing about the query changes. The filter and argument arrays stay the same, and GetEntities is still called once, with the same options and at the same point. Any exception surfaces exactly as before. The return type stays the same because the method still returns the same call's result. No callers need updates. Existing tests for these helpers should pass as they are. If any exist, they should still check that the warehouse and line-station filters return the matching entities.